On the role management page (Role.aspx), saving a new role (with 连续新增 unticked) or saving an edit to a role shows the success message. But the saved role should then be the one chosen in the role tree, with the page brought back showing that role and its kind (for example 自营店), and with no script error. This behaviour needs a browser test that covers both the add path and the modify path, so it cannot quietly break.

After btnSave, the save's page is meant to call SelectLastRole. That function clicks the saved role's node in the tree, and the click posts back to a page where hidRolesNo holds the role number and hidParentRole holds its kind. Nothing in this test class covers that yet. The existing tests only check things like the operators URL and typed fields. I want one Selenium test for the whole flow. It opens Role.aspx with menuId A102, presses btnInsert, types R70 and RoleSeventy, ticks radioBranch_2, unticks chkInsert, and saves, expecting "角色新增成功". Then it presses btnModify, renames the role, and saves, expecting "角色修改成功".

The tricky part is timing. Right after the message, the browser is still on the save's page, and that page still holds the SelectLastRole() call. So I wait until readyState is complete and the body no longer contains that call. Only then do I read hidRolesNo (expecting R70) and hidParentRole (expecting "3"). The helper asserting this runs after both saves. I take it that radioBranch_2 maps to kind 3, and that needs a look in the page. Earlier tests in the class may leave browser log entries, so I drain the log first. That way AssertNoScriptError only sees errors from this flow.